An AI plane following a track that does not loop misbehaves when it reaches the last control point. Instead of holding at the end, it jumps back toward the start of the final segment. It should stop at the route's end. A test should check the plane ends beside the last point.

When the factor runs past the end of a segment, FollowTrackAI moves on to the next path point. It then carries the leftover distance into the new segment by dividing overFlowingDistance by that segment's length and using the result as _currentPathPointFactor. At the end of a route that does not loop, the branch just above sets _currentPathPointFactor to 1 and keeps the last segment. The leftover there is probably zero. The division still runs, though, and overwrites the factor with 0. Vector3.Lerp then targets the start of the last segment, so the plane turns back instead of staying at the final point.

I only want the carry-over to happen when there is leftover distance, so I'll wrap it in a check that overFlowingDistance is greater than zero. That leaves the factor of 1 in place at the end. I still need to check how a normal segment change behaves when the overflow is exactly zero, because the factor would then keep its old value. The test builds a three-point route at z 0, 200 and 400 and should find the plane settled near z 400.